The iRacing telemetry watcher hard-codes several values: the shared-memory file name, the data-valid event name, the "full" sim-mode string, and a 16 ms figure used both as the slow-tick threshold and as the lap-start offset. The 16 ms assumes 60 Hz polling, so it is wrong whenever the watcher runs at another polling interval. Lap start times and slow-tick warnings should follow the configured polling interval. The SDK names and strings should come from one shared place, so they cannot drift apart.

The watcher opens the memory-mapped file with the literal `Local\IRSDKMemMapFileName` and the event with `Local\IRSDKDataValidEvent`. It returns early from the telemetry read unless `Session.SimMode` equals the literal "full". Two places tie timing to 16 ms. In the finally block of the polling tick, the stopwatch's `ElapsedMilliseconds` is compared against 16 to log an overrun. When a lap starts, `builder.StartLap` gets the interpolated crossing time minus `TimeSpan.FromMilliseconds(16)`. The comment there says this is "about one poll step at 60 Hz". The watcher already holds `_pollingInterval`, and the loop logs it on entry, so the real poll step is known. Any interval other than 16 ms makes both the warning and the lap-start offset wrong.

My fix is to use `_pollingInterval` directly in both places. The comparison uses `TotalMilliseconds`, and the offset subtracts the TimeSpan itself. The string literals should come from the existing `IRSdkDefines` constants so the SDK names live in one place. I could add a separate tolerance setting, but that adds a knob nobody asked for. The code's own comment already defines the offset as one poll step. The error message still says "longer than 16ms", and the comment above `StartLap` still describes 60 Hz. Both need a look so they do not mislead at other intervals. I also need to confirm the constants in `IRSdkDefines` hold exactly the current literals, including the `Local\` prefix and the lowercase "full".

A test should run the lap-start path with a polling interval other than 16 ms. It should check that the lap start equals the interpolated crossing minus that interval, so `CurrentLapTime` and the first sector offset shift to match. A second test should check that a tick longer than the interval logs the overrun error and a shorter one does not.